While the tutorial is running, the console log is flooded with "Special_Attack_Charge_Changed" events, because the special attack bar is refilled every frame and each refill is printed. Every other event gets lost in that noise. The log should print the charge level only when it actually changes.

Right now `Raised` builds a line from the event key and either the JSON of its data or `Describe(e.data)`, then writes it to the console with no filtering. During the tutorial something keeps the special attack bar full on every frame. Each of those updates raises "Special_Attack_Charge_Changed", so the same line is printed once per frame and buries the rest of the event trace. I could try to stop the repeated raising at its source, but that is gameplay behaviour the tutorial probably relies on, and this code only logs.

My plan is to build the line first and keep the last charge line in a static `_charge`. A charge event whose line equals `_charge` is skipped. Otherwise `_charge` is updated and the line is printed. Because I compare the full formatted line, any change in the data still gets through. The first charge event is always printed, since `_charge` starts out null. Other event keys are never suppressed. A test should check that a run of identical charge events prints one line and that a new level prints again.